The "press to continue" wait loop after the black fade-in no longer builds. It stashes the Joycon button and mouse input into local variables, which the input library no longer allows. The prompt must still end on gamepad A (button 0, code 1025u) or a left mouse click.

The coroutine fades in with CoBlackIn(0.25f). It then copies Lib.Joycon.Button and Lib.Joycon.Mouse into the locals kurage_js and kurage_mouse and polls them until exitflag is set. Other files now import Qualalin.Lib.Joycon.Button as a type alias, so Button, and probably Mouse, are types accessed statically rather than objects. A type cannot be assigned to a var, so those two locals are what break the build.

The simplest fix is to drop the locals and call Lib.Joycon.Button.GetTrigger(0, 1025u) and Lib.Joycon.Mouse.IsLeftClick(false) directly in the condition. The arguments, exitflag and the waittime logic stay as they are. I won't add a using alias here because the fully qualified calls are already unambiguous inside Qualalin.Common. A test should check that either input alone still sets exitflag and ends the loop.